The company information page, which shows the current company's details and its licence record, has no test coverage. I want a test that confirms both are read correctly for the selected company, including names with Turkish characters and a licence with no expiry date, so that a data-access regression on this page gets caught.

The other tests in AccessTests replay a page's data calls against StubApi and name the handler in a comment, for example HataBildirPage.BtnSubmit_Click. I follow the same pattern for FirmaBilgileriPage.LoadDataAsync rather than driving the page itself, which probably needs a UI context. The setup creates a company through StubApi.Create, reads its id back from the returned JsonElement, and sets GlobalSettings.CurrentCompanyId from it. It then creates one licence row tied to that id, using HardwareId.Get() for the hwid.

The test reads the company with a getById ApiRequest through StubApi.Data<Company>. It checks Name, TaxNumber and Email together as one tuple. The name "Yıldız Plastik" uses a dotless ı, which shows whether non-ASCII text comes back unchanged through serialisation. It then fetches all licences. Assert.Single checks that exactly one exists, and the test compares its LicenseKey, Hwid, IsActive and ExpiryDate. The null expiry case matters because a nullable DateTime that comes back as a default date would pass unnoticed. No production code needs to change.